One test in JobTests checks that the phone ambient buffer holds exactly one track by comparing `.Count` against 1 with `Assert.Equal`. xUnit's analyzer flags this pattern and asks for its collection-size assertion instead. The assertion should follow that convention so the warning goes away and a failure reports the collection's contents rather than just two numbers.

The test reflects into `PhoneAmbientCapture` to get its private `buffer`, then reflects into `PhoneAmbientBuffer` to read the private `tracks` field. It casts that field to a non-generic `IDictionary` and asserts that `Count` equals 1. That is the check xUnit's analyzer marks as preferring `Assert.Single`. The meaning stays the same: after the passer speaks once, exactly one track is being kept for them.

I'll pass the `IDictionary` straight to `Assert.Single`. It probably still binds, because `IDictionary` is an `IEnumerable` and xUnit has an `Assert.Single(IEnumerable)` overload. If there are zero entries or more than one, the test still fails as before. The reflection lookups stay as they are. The later `Assert.Equal(0, Nodes())` takes the count from a method call rather than from a collection, so I don't think the analyzer applies to it and I'll leave it alone. No production code changes.